Three problems need fixing in the quick filter support. The timestamp enum member is misspelled ("Millseconds"). There is no way to mark a long field as a date-only timestamp. Value filters have no human-readable summary. I want a correctly spelled milliseconds option plus a date option, both displayed and filtered as millisecond timestamps. I also want a value filter to render a short Chinese description, such as "名称 包含 p1" or "Active 等于 是", so active filters can be shown to users.

Right now the raw-value formatting in MudQuickPropertyFilters checks `field.Timestamp == TimestampType.Millseconds` and treats everything else as seconds. Once the enum is renamed to Milliseconds and gains Date, that single equality would send Date fields down the seconds path and show nonsense dates. So I make the check `is TimestampType.Milliseconds or TimestampType.Date` both here and in the grid filter form's min/max rendering. That keeps the two places consistent, and I don't need a separate date conversion. The `Welrevel.Extensions` using and the filter interfaces now live elsewhere, so this file only keeps the classes. I should confirm the interfaces and the timestamp extension methods still resolve from their new home.

For PropertyValueFilter<T> I override ToDisplayString(title). A null Value returns null, so an empty filter produces no text. A string reads as "包含", which matches the contains semantics of text filtering. A bool renders "是"/"否". Anything else falls back to "等于" with its ToString. The title overrides Name when given. Tests should pin down these exact strings, the null case, and that a cloned filter set keeps its display text after the original is cleared. Tests should also check that the seconds and milliseconds conversions agree for the same instant.